The sensitivity adjustment base class gives derived adjustments no shared way to run a balance calibration command. Each one has to send the command, collect the answer lines, forward them for display and decide on its own whether the balance accepted the new sensitivity. The results are inconsistent and the same logic gets copied. I want the base class to handle this once. It should report pass or fail the same way for every adjustment, keep the answer lines for later steps, and hold the calibration state a derived adjustment needs: accepted or not, tolerated deviation, and the next linearity sensitivity.

Today the adjustment base class exposes results through Result, ResultString and TypeOfError, and it passes answers to the user through OnNewResponse. It has nothing for a calibration exchange with the balance. A derived adjustment that sends a calibration request has no place to keep the answer lines, no flag saying the balance took the new sensitivity, and no shared rule for reading the answer. I want protected state for all of that. That means a list of answer lines, a Calibrated flag with a protected setter method, a settable CalibrationTolerate flag, and a nullable LinearitySensitivityNew that can be cleared or updated. Derived classes need to manage this state but should not assign it freely.

The core is one helper that takes the SICS client, the command text, a target list, a line filter and a timeout, 100000 ms by default. Callers think of the command as a single line, so I split it at the first blank. The part before the blank is the request code for ListReadCommand. The rest goes in through AddArgumentNoQuotes so the balance gets the arguments exactly as written. The substring starts at the blank itself, so the argument carries a leading space. I still need to check how AddArgumentNoQuotes joins arguments, to be sure this doesn't put two spaces on the wire. If there is no blank, the whole text is the request code.

Every line the filter accepts is stored and handed to OnNewResponse as it arrives, so the display updates live. A refused line throws ResponseParsingException from the callback. I want that to fail the command, but I only catch CommandFailedException. I need to confirm that ListReadCommand wraps a callback exception that way, or it will escape to the caller. A CommandFailedException, which probably also covers an error status from the balance, sets Failed for both Result and TypeOfError and returns.

To judge success, I scan the collected data and pick the last line whose identifier field is "R" and which is long enough to have the odd/even field. An even integer there means the balance took the calibration. No R line at all, or a field that does not parse, counts as not calibrated. I chose the last R line, not the first, because a calibration can report intermediate R lines before the final status. Result, TypeOfError and ResultString are reset at the start, and the data list is cleared, so a rerun never mixes in old lines. CalibrationTolerate is only declared here. Derived adjustments decide how to use it.

Tests should pin down several cases. A command with and without arguments should split correctly. Several R lines with the final one even should pass, and a final odd code after an earlier even one should fail. A response with no R line should fail, as should short lines and a non-numeric code. A filtered-out line should end as Failed, and every accepted line should reach both the list and OnNewResponse in order.